The check for whether the challenge fee has already been taken for the current time window compares only the window index. A payment made yesterday in the same window therefore counts as already paid today, and the player is not charged. It should return true only when the earlier payment falls in the same window on the same day.

Today ifHasBeenTakeOffMoney turns last_time into serv_time by adding seconds to pstartTime. It reduces both the server time and last_time to seconds of their own day with modulo 24*60*60. It looks up which window each falls into, giving lastTime and currTime, and returns true when the two indices are equal. The -1 and -2 sentinels keep the result false when neither time falls in a window. Because only seconds-of-day are compared, a window index from any earlier day matches today's, which is the bug.

The simplest fix is to keep the window comparison and also require cur_time.Date to equal serv_time.Date. Both DateTime values are already built in this method, so no new conversion is needed. Both are probably in the same timezone basis, but that still needs a check. If the windows are defined in UTC seconds but the DateTime values are local, a window near midnight could straddle a date boundary. Tests should cover the same window on the same day (true), the same window on the previous day (false), and neither time in any window (false).